The controller tests for the guardian site only check what the actions return: redirects, ViewBag contents, and the type of result. They never render the Razor views. A broken view, a login form posting to the wrong place, or a report page that drops the hidden username field would all pass unnoticed. I want the tests to be able to render an action's result into the HTML the site actually sends and assert on that markup. The login page, the paged student list on Home, and the reports page should each get a check on their HTML.

The test helper that builds controllers creates a ServiceCollection with logging and cookie authentication, wraps it in a DefaultHttpContext, and attaches a UrlHelper and TempData. That is enough to call actions and read redirects or ViewBag. It is not enough to execute a ViewResult. View execution resolves the view engine, Razor page activation and the compiled views from RequestServices, and none of that is registered. The tests therefore stop at checks like Assert.IsType<ViewResult>.

To render, I register MVC through AddControllersWithViews, with the web project's assembly added as an application part via typeof(HomeController). The test assembly is not the app, so the compiled Razor views have to be found in the right place. The Razor and MVC stack probably also resolves a DiagnosticListener/DiagnosticSource and an IWebHostEnvironment, which the real host normally provides. I add a single listener and register it under both types. For the environment I write a small private class pointing at AppContext.BaseDirectory, with null file providers, ApplicationName "GuardianWebCore" and EnvironmentName "Production". Production keeps environment-dependent markup in its production form. I'd rather do this than spin up a full TestServer, because the existing tests call actions directly and read ViewBag afterwards, and a static Render that reuses the same controller keeps that style.

Render swaps the response body for a MemoryStream and sets the route values "controller" and "action". View lookup and tag helpers such as form actions depend on those, and the controller instances here have no routing. The controller name comes from the type name with "Controller" stripped. The action is passed in, defaulting to "Index", so the login test must pass "Login". Then it executes the result against the ControllerContext and decodes the stream as UTF-8. One edge case: rendering a redirect would just write nothing. Callers should only render view results.

The tests should pin down concrete markup. The login form should post to /Account/Login and carry returnUrl. The second Home page should contain Carl Clausen and "Side 2 af 2". The reports page should have the hidden username input for bo.